The distributor statement export disagrees with itself. A purchase row shows its cost at the product's base price, but the running total grows by the purchase price. Each balance-journal row (Count 0) also shows the running debt with its own amount taken off once more, so the debt on the last row does not match the supplier's balance. A purchase made at 6.2 should read 6.2 on its row. After the journal entries, the last row should end on the same balance the project reports for that dealer, so the statement can be checked against the books.

Two calculations are off, and they sit in separate places. In the core code that builds statement rows, the non-refund branch sets rowCost to baseValue * stock, while basement grows by purchasePrice * stock. The comment there even says so: a base price of 40, a purchase price of 45 and a stock of 2 gives a row showing 80 while the total grows by 90. In the ETL export, rows with Count 0 compute V as vStartDebt - sr.Purchase. The running debt already includes that row's amount, so the amount is subtracted twice. The comment's example of 500 running and 200 amount giving 300 shows this clearly.

For the row cost I want purchasePrice * stock for a real purchase and to keep baseValue for a refund (returnGoodsValue). I am not switching both branches to the purchase price. A refund's behaviour is a separate question, and the running total for purchases is the figure I trust. For the balance rows, V becomes just vStartDebt. A positive value still goes to vOurDebt, and zero or below still lands in column J with its sign kept, so the column routing stays as it is. Both comments need rewriting, because as they stand they describe the mismatch as if it were intended.

The existing statement test only adds two balance entries of 500 and 250, so it never reaches a purchase row. It checks H5 and H6 and a total on row 7. I will first save a distributor order for the dealer: one row at base price 6.5, purchased at 6.2, count 1, not a refund. That shifts everything down one row. G5 should read "6.2" rather than the base price. The two balance amounts should move to H6 and H7, still compared as a sorted pair because their order is not guaranteed. The total label and "750" should move to A8 and H8. The test then needs a CultureInfo import to parse a cell value.

The real check on the debt fix is that J7, the last journal row, parses to the same value as project.GetDealerBalance(dealer.Id), to six decimal places because of floating-point sums. Reading J rather than I assumes the dealer's final debt is zero or below. That is probably the case after 750 in payments against a 6.2 purchase, but it depends on how GetDealerBalance signs things, and that still needs a look.